The session keys that hold each list page's saved filters follow no shared naming pattern: CookieOffersList, Departures_IndexFilters, Cases_IndexFilters, filters_Retentions, CookieCandidateList. This makes them hard to find and keep consistent. They should follow one convention, and the offers list should keep restoring its saved filters across visits.

Today the offers Index action reads saved filters from session under CookieKey.CookieOffersList whenever the incoming filters are missing or not ReallyExists. When the user submits filters, it writes them under the same key. Other controllers use their own styles for the same job, such as Departures_IndexFilters, filters_Retentions and CookieCandidateList. The constants are also imported as a namespace, Porter.Data.Models.Constants. The constants appear to be reworked so that Constants is a type whose nested enums are brought in with using static. In this file that means switching the import to that form and renaming the key to OffersIndexFilters at both the read and the write, so the two still match.

Because the enum name is what the ToString call produces, the session key string changes. Filters saved under the old name in live sessions probably stop being restored until the user submits filters again, which seems acceptable. A test should show that submitted filters are restored on a later bare visit to Index. It should also check that invalid filters still get marked as not submitted.